The reward dialog has two problems. When it is shown a second time, it can still display an extra car or paint from an earlier showing. It can also grant that stale extra car's part again even if nothing extra was rolled this time. Separately, the main car's part is credited to the wrong car: the sprite number is used where the car id is expected. Rewards should match exactly what this showing rolled.

The dialog picks mc with Random.Range(1, 13) and sets mainCar.spriteName from it. After mission 10 it may roll an extra car and an extra paint. The extra car's state lives in ec, extraCarObj and extraPaintObj, and none of these are reset before the roll. So if a later showing rolls no extra, ec keeps its old value and the old objects stay active. reward() then sees ec != -1 and grants a part for a car the player was never shown this time. I'll reset ec to -1 and deactivate both extra objects right after choosing the main car, before the roll that may turn them back on. I prefer this to clearing state in reward(), because it also covers a dialog that is closed without claiming.

The second problem is that reward() stores CARPART+mc. mc is a sprite number starting at 1, while parts are keyed by car id, one less than the sprite. It should store CARPART+(mc-1), and the doc comment should note the offset. The ec key is already written without an offset. Whether ec is itself an id, or needs a matching shift, still needs a look where it is rolled. A test should pin down two things: mc=1 increments CARPART0, and a second showing with no extra grants no extra part and hides both extra objects.